In colosseum fights both sides are PK troops, so a projectile fired by a building, defense or offense shooter can end up targeting an object that has no AIOffenseTroops or AIDefenseTroops component. The aim point lookup then fails. Projectiles should find their target's aim position whichever side the target troop is on.

Right now, when the projectile resolves its target position, it picks the troop component by the shooter's side. A BUILDING or DEFENSE parent reads AIOffenseTroops from m_Target, and an OFFENSE parent reads AIDefenseTroops, then calls GetBeAimPos(false). That rests on the assumption that the target always carries the opposite side's component. In a colosseum match both fighters are PK troops, so the expected component is probably missing. GetComponent then returns null and the call throws before targetPos is ever set.

I'll read the shared base class AITroops in both branches. Since GetBeAimPos is called the same way on both subclasses, it probably lives on AITroops, but I still need to confirm it is declared there and that neither subclass hides it with different behaviour. I'm keeping the branch structure and the final else as they are, so other parent types behave the same. I'm also not adding a PK-specific case, because reading the base type covers normal battles and the colosseum alike. A test should fire a projectile from each parent type at a PK troop and check that it gets the correct aim position with no exception.